The PageManage field that holds the open large-picture view is misspelled "nigPic". That makes the code harder to read and search, and tests that reach the field by name have to repeat the typo. Rename it to the obvious "bigPic" and keep everything that touches it working.

PageManage keeps the single ProductBigPic instance in a private GameObject named nigPic. LoadBigPic and LoadCaseBigPic return early if it is already set. Otherwise they load "ProductDisplay/common/ProductBigPic" through UIManager.LoadLargeView and call Init or InitCase on it. ReturnLogin destroys it when it is non-null. The name is clearly a typo for bigPic, and I see nothing that depends on the odd spelling beyond plain references. A pure rename inside the class is enough, and the null checks and early returns stay exactly as they are.

Because the field is private, anything reaching it by reflection uses a string. In the product test, AppSession.Member reads the field off PageManage.instance as "nigPic", and that string has to become "bigPic" or the lookup will break at runtime instead of at compile time. Other tests or helpers that look the field up by name probably need a search too. The existing test already pins the behaviour: it reads the field, gets the ProductBigPic texture transform and checks that scrolling scales it.